The Feather GUI code is cluttered with casts that add nothing. Values are upcast to GUIBase, IGadget or ResourceBase, nulls are cast to a type, and lambdas are cast to delegate types, all where the compiler already infers them. They make the event wiring and dialog code harder to read. The code should be cleaned up with no change in behaviour.

In the gutter setup, once `view.Viewer` has been pattern-matched to `TextEditorPanel ide`, every event access goes through `((GUIBase) ide)`. That covers removing and re-adding the MouseMove and MouseDown handlers and hooking OnDestroyed to unregister the quick-fix shortcut. The casts only upcast, since the same members are probably reachable on `ide` directly. I can drop them and write `ide.OnMouseMove`, `ide.OnMouseDown` and `ide.OnDestroyed`. The remove-then-`DoEveryTime` order stays as it is, so handlers are still never registered twice, and the shortcut lifecycle does not change.

I want to check that TextEditorPanel does not declare members with these names that hide the GUIBase ones. If it did, dropping the cast would bind the handlers to a different event. I'm applying the same cleanup elsewhere: redundant `(UiDispatcher.DispatchDelegate)`, `(string) null`, `(TabItem) null` and `(RewriteVisitor)` casts, plus ResourceBase upcasts in the search results window. Overload resolution has to stay the same in each case. A null argument needs a check that only one overload fits. Nothing new needs testing. It is enough that the code builds and that mouse handling and the shortcut still behave as before.